The remote-file helpers in the ad code break or mislead when the server's answer is not the tidy case. Downloading a file as bytes fails outright when the server sends no length, for example a chunked reply. It also fails when the body's size differs from the stated length. The failure surfaces as a bare IOException with no cause attached. Other problems go with it: the length lookup turns a missing length into a huge number, the list readers can return half a list after an error, and a failed string fetch leaves its response open. These should behave sensibly.

Right now GetUrlFileToBytes allocates a byte array sized from myrp.ContentLength and block-copies each read into it. When the server gives no length, ContentLength is -1, so the allocation itself throws. A body longer than announced overruns the array, and a shorter one leaves trailing zeros. The catch throws a new IOException with no message or inner exception, so the cause is lost, and myrp stays open. I'll collect the bytes in a MemoryStream as they arrive and return its array. In the catch I'll close myrp if it is set and rethrow an IOException that carries ex.Message and ex as the inner exception. Callers that expect IOException keep getting it.

GetUrlFileContentLength casts filelength straight to uint, so -1 turns into a very large size. It should report 0 for any negative value. In the two string-array readers, the catch closes the stream but returns whatever lines were already read. A list that broke off partway looks complete to the caller, so I'll clear files in both catches. getUrlFileToString swallows errors without closing the response. For that, response has to start as null so the catch can close it conditionally.

For tests, the shared listener helper should serve an arbitrary body either with a length or chunked without one, while a fetch runs. A chunked download of the image must equal the file byte for byte. The existing checks should still pass: the 404 still throws IOException, and the unreachable list still comes back empty.